The session flag behind EditLayout's toggle button is read and written through GameSession methods named only `dq` and `dp`. Most of GameSession's other accessors have the same kind of names: `ej`, `bx`, `cx`, `dd` and the code-tracking pair. Nobody can tell what a call site does without opening GameSession. The methods should have descriptive names across all callers, and behavior should stay exactly as it is.

In EditLayout, RefreshLabelFromFlag and RefreshToggleText both pick a localized label by calling `dq()` on GameSession.Single(). OnToggleClicked flips the value with `dp(!dq())` and then refreshes the text. In GameSession, `dq` only returns `flag` and `dp` only assigns it, so these are a plain getter and setter. The opaque names are the whole problem. I'll rename them to GetFlag and SetFlag. In the same pass I'll give the other GameSession members intent-revealing names: Save, FindUnit, GetGold/AddGold, IsCodeUsed/UseCode and IsGiftCodeUsed/UseGiftCode.

A property would be more idiomatic than a getter/setter pair. Method renames keep every call site shaped the same, though, and they leave any serialization of GameSession alone. The localized strings and the ternary logic stay untouched. Every caller has to move together, or the build breaks: the Screens console harness, PlayerBag, CityMenu, BattleSelectLayout, DuanZaoLayout, WtLayout, JobTests, and probably more. A search for the old names will confirm nothing is left. The existing harness output, label and flag before and after a toggle, should come out identical afterward.